The severity values of the message-handling enum are moving from all-caps names to PascalCase, in line with normal .NET naming, so the error level is now spelled `Messages.Type.Error`. The IFC import parsers, including the one for IfcRelReferencedInSpatialStructure, still report field-parse failures with the old all-caps name. Every one of these call sites needs to use the new spelling so the project builds against the renamed enum. Import behaviour must not change: the same messages, the same fallback values and the same success flag.

Today the reader for IfcRelReferencedInSpatialStructure parses its attributes one by one. At each index it takes the token from `data`, or "$" when the index is past `data.Count`. It then calls `ImportIO.TryFromIfcString`. If that call fails, it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message such as "IfcRelReferencedInSpatialStructure <id> : Cannot parse Entry<IfcId> from <token>". It then puts a placeholder entry in place of the field. The owner history, name, description and relating structure get `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)`. The related elements get an entry holding `ImportIO.EmptyIfcIdCollection`. Whatever happens, it builds and returns the `IfcRelReferencedInSpatialStructure` together with the success flag.

The need comes from the message enum, not from this parser. The severity members are being renamed to PascalCase, so `Messages.Type.ERROR` becomes `Messages.Type.Error`. Every reference to the old name has to follow, or the code stops compiling. This file has five such references, one for each failure branch after the global id. The global id branch sits above the part I am editing and probably has a sixth reference that needs the same fix, so I will check it.

I could keep `ERROR` as an obsolete alias on the enum and leave the callers alone for a while. That would keep two names for the same level, and all these parsers would go on using the name we are retiring. The call sites are uniform one-line branches, so updating them directly is cheap. It also leaves one spelling throughout.

Other parsers follow the same pattern and need the same edit. IfcRelContainedInSpatialStructure uses `dataSuccess` and `token` but has the identical failure branches. IfcRelAssociatesApproval and IfcRelAssignsToResource use the fully qualified `Obtevia.Messages.Type.ERROR` form, and the approval reader's SELECT branch goes through `TrySelectFromIfcString`. I should search the whole project for `Type.ERROR` so no caller is missed, whether it uses the qualified or the unqualified form. It is probably worth checking whether other severity members, such as a warning level, are renamed in the same step. If they are, their callers need the same treatment. That still needs a look in the enum itself.

Nothing about behaviour should move. The condition on `TryFromIfcString` stays as it is, and so do the default of "$" for missing indices and the message strings. The fallback entries are unchanged, including the empty collection for related elements, which keeps later readers of `Value` from seeing a null list. Setting `success = false` and still returning the built record are also unchanged. The only difference is which enum member names the severity, and it should map to the same error level. I need to confirm that the rename keeps the underlying value, or at least the meaning, so that any handler filtering on severity treats these messages as before.

The first check is that the project compiles with no remaining references to the old member. Beyond that, a test should feed this reader an unparseable token, for example at the owner-history position. It should assert that exactly one message at the `Error` level is handled, with the "Cannot parse Entry<IfcId> from" text and the offending token. It should also check that the returned flag is false and that a record is still returned with a null owner history. A second case with a bad related-elements token should confirm that `Value` is an empty collection rather than null.